In the properties tree, clicking a property type's menu item to add a property does nothing. The handler is empty. Users need that menu item to ask for a name and then create a property of the clicked type, so new properties can be added from the tree.

Right now MenuItem_Click has an empty body, so the context menu entry on a type row does nothing. Each MenuItem's DataContext is a PropertyTypeModel, which carries its TypeString and the PropertyList it belongs to. The handler can cast the sender, read that model, and ask the list to create a property of that type. The name comes from a modal CreatePropertyDialog, owned by the window. The dialog needs a PropertyName getter and an OK handler that sets DialogResult. Cancel or closing the dialog should create nothing, so I only act when ShowDialog returns true.

Type items are nested, so the click event bubbles up through parent type items. Without e.Handled = true, each ancestor would run the same handler and open more dialogs. I call createPropertyOfType with null as the last argument. I'm relying on the list's notification to add the tree row, not inserting it by hand, and that still needs a check. A test should confirm that one click on a nested type creates exactly one property of that type, and that cancelling creates none.